The template tests open a template by accepting whatever file the Open Template dialog offers, so they only work while that dialog happens to land on the template saved last. They should pick the file by name, as a user would. The missing-font test is also too narrow. It checks only the font, the first letter and the size. It never tries a template whose XML elements sit back to back with no whitespace between them. Such a template, naming a font that is not installed, should still load every other setting (team name, letters, size, style, texture and its strength, logo position, layer count) while keeping the current font.

Today `OpenTemplate(f)` clicks `btnOpenTemplate` and answers the "Open Template" dialog by pressing Open right away. It relies on the dialog already showing the last saved template. That is an implicit dependency on dialog state, and it could break once another test saves or opens something else. I want the helper to take the file name and type it into the dialog first. The dialog's file name box is the combo box whose text ends in ".xml", so I set its text and then click Open. Both callers then pass "Red_Sox.xml" explicitly. Typing the name also matches the helper's summary, which describes opening the template as the user does.

The missing-font test rewrites Red_Sox.xml, replacing "DejaVu Serif" with "No Such Font". It then checks that `selFont.Name` and `txtSelectedFont.Text` keep the current font, and it checks `strLetter1` and `selFontSize`. It does not show what happens to the settings stored after the font. A hand-edited or minified template with no whitespace between elements is a realistic input. A reader that advances one node too far after an element it rejects could silently skip the next setting. I haven't confirmed that the loader does this, so the read path for font and whatever follows it still needs a look.

So the test collapses every run of whitespace between `>` and `<` with a regex before it swaps in the bad font name. I keep the font assertions, pairing name and textbox in one check. I then assert every field the template carries: `TempTeamName` "Red_Sox", letters "XY" and "Z", size 90, style Bold, `cboTextures` "Mesh", `tbTextures` 70, `logoLocation1` as Rectangle(300, 320, 80, 40) and `layerCount` 1. I compare arrays of strings so that one failure message shows seven fields at once instead of stopping at the first mismatch. The test name is changed to say that it covers back-to-back writing and expects everything else to load.

Edge cases: the regex must touch only whitespace between tags, not text content such as a team name. `>\s+<` only matches whitespace lying directly between a closing `>` and an opening `<`, so element text is left as it is. If the loader does skip nodes in compact XML, the fix belongs in the template reader. This test is what pins it down.